The cameraTarget script uses placeholder-style local and field names, such as player1, quaternion and num, which make the ground-normal roll logic and the distance check hard to follow. The code should read clearly, with names that describe what each value holds and no redundant parentheses, while behaving exactly as it does now. Neighbouring camera and level scripts are getting the same naming cleanup.

Today cameraTarget caches the CatCollision transform in a field called player1, even though only one player is ever looked up. In the fixed-update path it builds a rotation from Vector3.up to myNormal and stores it in a local named quaternion. Only that value's z component is copied into the transform's rotation, and only once safetyControl is set. In the distance check, the gap to the player lands in num, and the condition wraps the first two clauses in extra parentheses. None of this is wrong. It just hides intent. I'm renaming player1 to player, quaternion to normalRotation and num to distance, and flattening the condition to distance > vision && ControllerNew.isControllable && !once.

This is a pure rename. The field is private and the locals are scoped, so nothing outside this class should be affected, though a quick search for player1 is still worthwhile. The comments about ActivateSafe and FarAway stay as they are. A test should confirm that FarAway still starts only when the distance exceeds vision, the controller is controllable and once is false. It should also confirm that roll still copies only the z component after safetyControl.